The helper that reads an achievement's current state back from the Play Games service is copied privately into two test classes, JobTests and RuleTests, with identical code. Tests that check achievement state should share a single definition, so the copies cannot drift apart and new tests can reuse it.

Right now JobTests and RuleTests each declare a private static Service(id). It calls PlayGamesPlatform.Instance.LoadAchievements, casts the results to PlayGamesAchievement, picks the single one whose id matches, and returns it. Returning that value straight away only works if the callback runs before LoadAchievements returns, which the tests rely on. The two copies are identical, so the real issue is duplication. Scene is already the static test helper JobTests uses, through Scene.Text, Scene.Shows and Scene.Do, so I'll move the method there as a public static and add the GooglePlayGames using. I'm not creating a separate helper class because Scene already fills that role.

Behaviour should not change. Single still throws when the id is missing or appears twice, and found stays null if the callback never fires. Every call site in both classes has to become Scene.Service, and both private copies have to go. RuleTests uses Scene for the first time here, so I should check that it can reach Scene from where it lives. No new test is needed. The existing assertions on currentSteps and completed must keep passing unchanged, and that is what shows the moved helper still reads the same data.